In the Durak pass-handling code, the local variable that holds the place of the passing player is named `placity`, an unclear word that makes the method harder to read. It should get a name that says what it holds. Behaviour must stay exactly as it is.

In this method, once the early-return check passes, the code fetches the `LGMGamePlace` for `place` through `placeAt` and stores it in `placity`. It then sets that place's state to `LGMGamePlaceStateLight`, sets its light to `LGMGamePlaceLightWhite`, and calls `m_view.update()`. After that it increments `m_passes` and records the player's bit in `m_passedPlayers`. The name `placity` does not say that this is the place of the player who just passed, so readers have to work that out from the surrounding bookkeeping.

I'll rename it to `passedPlace`. That name fits the `m_passes` and `m_passedPlayers` counters right below it. I considered naming it plain `gamePlace`, but that drops the "passed" meaning, which is the whole reason the place is lit white here. The variable is local, so its three uses inside the method are the only other things to update. Nothing outside the method changes. The compiler catches any use I miss, and no test is needed because behaviour is unchanged.